The config loader in DataHelper names its XmlSerializer `serializerSave`, but it only reads and deserializes a ProjectTeamInfocfg. That name suggests saving and misleads anyone reading the code. I want the variable named for what it does, with no change in behaviour.

The method returns null early in one case. Otherwise it builds an XmlSerializer for ProjectTeamInfocfg, opens the file with File.OpenRead, wraps it in an XmlTextReader, sets XmlResolver to null, and returns the cast result of Deserialize. Nothing in it writes, so the "Save" suffix is simply wrong. It probably came from copying a save routine. The existing comment already says that malformed XML or an attribute that will not convert to its type throws instead of returning null. That stays true, because the renamed variable does exactly the same thing.

I'm renaming it to plain `serializer` and updating its single use in the return statement. A name like `deserializer` would also work, but `serializer` matches the type. This is part of a wider naming cleanup in other files, such as jsonTypeOne becoming jsonTypeTwo and newss becoming responseMessage. There is no new logic, so no new test is needed. An existing load test, if there is one, should still pass unchanged.